Two loops in this controller name their iteration variable `cbpInstalllerComp`, with three l's. Both loops walk `previousReleaseOption.LstComponents`. One builds component tree nodes and the other matches them against offline components. The misspelling is repeated across more than a dozen references, so it makes the code harder to read and to search. Anyone looking for "Installer" misses these spots, and the typo tends to get copied into new code. The variable should be spelled correctly everywhere it appears, with no change in behavior.

Right now two foreach loops over `previousReleaseOption.LstComponents` bind each element to `cbpInstalllerComp`. The first loop builds a `CompXmlTreeModelNode` from the element. It copies Id, Name, EnglishName, Version, Description, the three download fields, InstallationSize, the runtime type string, IsOfflineOnly and the OptionIds list. When the workflow is neither DownloadAB nor DeployAB, it also calls `GetComponentImageStatus` with the download name, id, version and hash key. The second loop looks in `offlineComponents` for a node with the same ID and Version as the element. The name is wrong in both loops, and it comes from nothing but a typo.

The fix is a plain rename to `cbpInstallerComp` wherever the variable appears. Both loops declare their own variable, so each has its own scope. Renaming them one at a time cannot collide with anything, as long as no other local in those methods already uses the corrected name. I'll check that before relying on the rename. I'm not giving it a new name like `component`. A bigger rename would make the change harder to review, and the goal is only to fix the spelling. I also leave the `cbp` prefix alone, even though its meaning is unclear, because it may match naming used elsewhere in the codebase.

Edge cases are few because this is only an identifier change. The lambda passed to `offlineComponents.Find` captures the loop variable. The capture must be renamed along with the declaration, or the code won't compile. That is the one reference where a missed rename would be easy to overlook. The ternary that builds `OptionGuidsList` uses the variable three times, and `GetComponentImageStatus` takes it four times, so every one of those has to change as well. Any reference I miss would fail to compile, which makes the compiler a full check here.

Nothing else needs to change. The variable is local, so no other file or public member is affected. I should still search the wider project for the same misspelling in case it was copied elsewhere. Any such copies would be separate fixes, not needed for this one to build.

No new test is needed. If existing tests cover building the component tree and matching offline components, they should pass unchanged. That shows the node properties, the image-status call, and the ID/version matching behave as before. A clean build, plus those tests if they exist, confirms the rename left behavior alone.